The set-item popup shows the wrong item. Its title ("SETITEM_TEXT" formatted with the item name) and its info panel look up the master item using the shop entry's own ID. The popup should instead display the actual item the shop entry sells, matching the regular shop list.

In SetItemUISequence, after handing the shop entry to m_SetItemInfo, I fetch a MasterItemsProperty from ItemMasterTable keyed by shopitemproperty.ID and put property.Name into the title. UISetItemInfo.SetItemInfo does the same lookup with ID, and its comment says this differs from UIShopItemList, which uses ItemMasterID. ID identifies the shop entry, not the item. So the popup shows whatever master item happens to share that number, or it gets no property at all and fails on property.Name or masterproperty.Icon.

The fix is to key both lookups on ItemMasterID so they agree with UIShopItemList. I also rewrite the comment in UISetItemInfo so it no longer describes the old mismatch. Changing only one of the two would leave the title and the icon describing different items. A test should open the popup for a shop entry whose ID and ItemMasterID differ, then check that the title name and the icon come from the ItemMasterID record.